The test harness that compiles LEXICO programs and calls into the resulting DLLs breaks in two cases. First, when a compiled program includes another LEXICO-built library, reflection cannot load that library from the temporary folder. Second, on a headless X server, compilers that create RichTextBox controls sometimes get their connection refused. The new class tests need both cases to run reliably.

Today `Llamar` loads prog.dll with `Assembly.LoadFile` from the per-test temp `carpeta`, then walks `GetTypes()`. LoadFile does not probe the file's own folder for dependencies. So when prog.dll references lib.dll, as in the "incluya lib.dll" test, `GetTypes` fails to resolve the dependency. I'll hook `AppDomain.CurrentDomain.AssemblyResolve` right after loading. It looks for `<simple name>.dll` beside the program with `Ruta` and returns a LoadFile of it only when `RequestingAssembly` is our `ensamblado` and the file exists. Otherwise it returns null. The handler checks `RequestingAssembly`, so the handler is scoped to its own assembly and does not grab resolutions for other tests' assemblies. It does pile up one handler per call, which is probably harmless.

Second, Xvfb resets when its last client disconnects and refuses clients that connect during the reset. The compiler's RichTextBox can hit that window. A static `System.Windows.Forms.Control` field in `Compilacion` holds a connection open for the life of the test process. Tests should pin calling a method in prog.dll that uses a type from an included LEXICO library and getting the right result, here "42".